When several invoices are exported to Tally together, an error in an earlier invoice, such as a sales account that has no Tally ledger, is lost if the last invoice is clean. The export then goes ahead, and the invoices get marked as exported. Any error in any invoice of the batch should stop the export and show the error log, with nothing marked as exported.

The export loop calls ErrorReporter.ClearAll() at the top of every iteration, before it writes the customer, additional cost, material and process parts of each invoice. The check after the loop therefore sees only the errors raised for the last invoice. A missing ledger mapping on INV1 is wiped when INV2 starts. If INV2 is clean, the export proceeds and IsExpToTally probably gets set on both invoices. The fix is to clear the reporter once, before the loop, so errors build up across the whole batch. I could check errors inside the loop after each invoice instead, but that would need a second early-exit path with its own partial-XML handling. One clear before the loop keeps the single existing check.

The test should build on the existing two-invoice export scenario. It resets IsExpToTally, points INV1's cost line at an unmapped sales account and ticks INV2 as well. Then it asserts that the export opens only CErrLogDispForm, and that the sum of IsExpToTally across SD_NewInvoice stays 0.